The transfer and update tests don't follow the host's real path. Transfers into Tasc are tested only through the variant that skips input checking, although the host transfers with checking and the target's engine then looks at the copied inputs. The update test covers only a simple Aerotran case. I want the Acol→Tasc and Hetran→Tasc transfers tested with checking, including that a needed but missing input is flagged. I also want an Acol update in simulation mode covered: air flow taken from the results, the mode reset, and the rows-per-pass input cleared.

Both transfer tests call TransferDataNoChecking today. That copies the values but never lets Tasc's engine check what arrived. The host uses the checked path, so a fault that shows up only after checking (a value cleared, a status set wrongly, a unit lost) would slip past these tests. I'll switch both calls to TransferData. The assertions on copied values (temperatures, TubeOD, HeatLoad, the thermo container's Fluid, FlashOptionHS) stay as they are, so they now also show that checking leaves good inputs alone.

The Acol case leaves Tasc's hot inlet temperature blank, because a heated tube-side stream becomes Tasc's cold stream. That makes it the natural place to test that checking marks a required input as missing. TempInHS must keep an empty szValue, and its Status on ATVScalar must be 2, which I take to mean missing. Status sits on the concrete type, so the test has to cast to ATVScalar to read it. The Hetran case sets the hot-side inputs, so all I check there is that checking doesn't disturb them.

UpdateAppMovesResultsIntoInputs uses Aerotran and only confirms that TubeLengthAct moves into TubeLength and that the mode becomes 2. Acol's simulation mode (AcolProgMode 4) is more interesting: the actual air flow result FlRaOT should become the FlRaAirSide input before the mode is reset to 2, and an input such as RowsPerPass should be cleared. The order matters. If the mode were reset first, the mode-4 branch would never run, so the test sets mode 4 and asserts on FlRaAirSide. I'll set the unit set to 2 and check 12 kg/s, 6000 mm, the mode 2, and an empty RowsPerPass. Whether UpdateApp already does all of this for Acol still needs a look, and I'll fix it there if the test fails.

Related tests change at the same time. RunTests.NewService and NewTascCase become Friend so the recap test can run real cases instead of calling a private method by reflection. The VBLabel list-index fix gets its own test. None of that touches these two test methods, but the helpers' visibility is worth keeping in mind if I need a run-capable service here later.